After a world is picked from the balloon world-select screen, a new wait-for-arrival coroutine starts every frame until the scene changes. The world-entry logic therefore piles up and can fire more than once. Entering a world should trigger exactly once per selection. The bobbing base height should also be captured reliably before any bobbing offset applies.

Once `_hasSelectedWorld` is true, the update path reaches the else branch every frame and calls `StartCoroutine(EnterWorldOnArrival())` each time. The existing comment even says so. Every one of those coroutines waits for arrival and then tries to enter the world, which probably means repeated scene loads or duplicated transition work. I'll add a private bool `_enteringWorld`, set it just before starting the coroutine, and skip the branch once it's set. I considered keeping a Coroutine handle instead, but a plain flag is simpler and matches the existing `_hasSelectedWorld` style. The flag never resets, and that is fine because the scene changes afterwards.

Separately, `_baseY` is read only after the setup coroutine has waited for `PlayerController.Instance` and locked the player. If FreeMove bobbing runs during those frames, it would compute height from a `_baseY` that is still zero, or add bobbing on top of a shifted position. I'll read `transform.position.y` right after `Game.EnsureSetup()`, before the first yield. A test should confirm that entry starts exactly once after selection, and that `_baseY` equals the initial height.